When a target moves and I change the bearing, calling Recenter on the weighted follow camera does not snap the camera to frame the targets where they are now. It keeps using stale framing. I want Recenter to place the camera around the targets' current positions immediately, and to keep it there on the next frame.

Recenter just calls TranslateCamera. TranslateCamera probably works from orbitPositionValues, cached orbit or position state that is carried between frames. After the rig has run for a while, that cache still holds the old framing. So after the target moves, a "recenter" lands somewhere based on history, not on where the target is. I could add a separate snap path to TranslateCamera. Clearing orbitPositionValues to null before the call is smaller, and it probably reuses whatever first-frame initialisation already runs when the cache is empty. I still need to check that TranslateCamera rebuilds the cache from the current targets when it is null, and does not throw.

The test runs the engine for 0.2 seconds first, so the cache is warm. It then moves the single target to z = 10, sets bearingAngle to 90 and calls Recenter. It expects the camera at the target plus Quaternion.Euler(40, 90, 0) applied to (0, 0, -10). I am assuming a 40° pitch and a 10-unit distance, which are probably the component's defaults. The test also steps once more and checks the position holds, so the next update doesn't drift back toward the old cached values.